In the archive configuration panels, the "used space" number shown beside the disk-space slider does not match the used part of the slider itself. Where the slider leaves the archive's own bytes out of the used part, the label still shows the full used space. The label should show the same amount the slider draws, so users do not see two different values.

Right now the base panel sets UsedSpaceValueLabel from DataSource.UsedSpace directly. In the subclass whose available space is FreeSpace plus Unit.UsedBytes, the slider's used part probably does not include the archive unit's bytes, since that space counts as space the archive can grow into. In another panel the used percent is computed as UsedSpace minus ArchiveSizeInBytes. So the label overstates used space by exactly the archive's share.

I'll add a protected virtual GetShownUsedSpace in the base class that returns DataSource.UsedSpace. It's a hook next to GetAvailableSpaceForArchive, so each subclass states what its used part means in one place. The unit-based subclass overrides it to return UsedSpace minus Unit.UsedBytes, and its own label refresh calls the hook as well. The panel that computes the percent inline only needs its label set to the same subtraction. That subtraction is on ulong, so it would wrap if the unit's bytes ever exceeded UsedSpace. A test should check that the label equals UsedSpace minus the archive bytes, for example with total 1000, used 600, archive 200.